The firmware path list drops folders it should keep when "include subfolders" is on. Any path whose name merely starts with the same text is treated as a subfolder, so a stored "C:\FW" hides a user folder "C:\FWTest". The legacy plugin path can also show up twice in the plugin list. Standard users who cannot open the tool's LocalMachine registry key for writing lose all stored settings, because nothing is read at all. Registry subkeys opened while loading paths are never released. I want correct subfolder detection, no duplicate plugin entry, settings that still read without write access, and no leaked keys.

Right now the firmware path getter walks the stored registry paths, normalises each with Path.GetFullPath, and skips the user path when the two are equal ignoring case. When IncludeSubFolders is on it also skips when either string StartsWith the other. That is a plain text prefix test, so "C:\FWTest" counts as lying inside "C:\FW" and is dropped for no reason. I want a small helper that asks whether one path lies inside another. It builds the parent with a trailing Path.DirectorySeparatorChar, adding one only when it is missing, so that "C:\" still works as a parent, and then does the ordinal ignore-case prefix test. Equality is already caught by the first clause, so the helper only has to recognise true descendants. It does not handle the alternate separator. The stored side has been through GetFullPath, so it should be fine. Whether userPath is always normalised the same way still needs a look.

When the registry is loaded, the failsafe, firmware and plugin subkeys are each opened and read in a loop, but none of them is closed. I will close each key at the end of its block. A using or finally would also cover the case where the loop throws, but the surrounding code already follows an open-and-check-null pattern. A Close after the loop is the smallest fix that matches the current shape. If I see exceptions escaping those loops, I can tighten it later.

The legacy plugin path is appended after all the subkey entries with no check of its own. The comment claims the earlier filter keeps it from appearing twice, but that filter only stops subkey entries from repeating the legacy value. The list can still end up holding the legacy path twice. I will add it only if m_pluginPaths does not already contain it, comparing with StringComparer.OrdinalIgnoreCase so it matches the case-insensitive comparisons used elsewhere. That Contains overload comes from LINQ, so the file probably needs System.Linq imported if it is not there yet.

The helper that opens the base key tries LocalMachine with write access and swallows a SecurityException into null. Every later read then does nothing, so a user without write rights sees no stored paths at all. I will retry read-only whenever the first attempt gives null. If the key simply does not exist, the retry returns null again, which is harmless. The retry catches only SecurityException, since the other two exceptions would fail the same way on both attempts.

The open question is what writes do with a read-only key. The updated comment says they are ignored, but RegistryKey.SetValue on a key opened without write access throws. I need to check that every write path catches that or otherwise tolerates it, rather than assume so.

Tests should pin down the subfolder cases. With IncludeSubFolders on, stored "C:\FW" must keep user "C:\FWTest" and drop "C:\FW\Dev". With it off, "C:\FW\Dev" must be kept. A stored root "C:\" must still count as a parent. The legacy plugin path must appear once, even when a subkey lists it in different case. Opening without write rights should still return the stored values.